On book page 8, once the worker ant reaches the store, SL8Player's run state calls the arrival handler on every frame until the state is left. That queues several one-second waits for the return trip. The arrival should be handled exactly once per run, so the worker comes back cleanly.

RunState.Update adds Time.deltaTime to time and feeds Mathf.Clamp01(time) to OnTheWayAtProcess, so the path takes one second. After that, the check time>1f stays true on every later frame. Target.OnGotoTheHold is therefore called again each frame until the state changes. The old comment says OnTheInitPosition only leaves the state after a one-second wait, so several of those waits can pile up, each trying to send the worker home. I'll add an arrived flag so the call fires on the first frame past the end and never again in that run.

Changing the comparison wouldn't help. A one-frame time window is fragile, and the state really has to keep updating while it waits. The flag needs resetting in Enter alongside time, or a second run would never arrive. A test should check that OnGotoTheHold is called exactly once per run, including on a second trip.